Throw-rating achievements are over-counted. Once a player's Perfect tally reaches 5, 10, 15, 20 or 25, or their Great tally reaches 1 through 5, the matching achievement counter is bumped again on every later rating message, including Too Late and other results, until the tally moves on. One game can then put "Great Count 1" or "Perfect count 5" far above 1. Each milestone should count exactly once, on the throw that reaches it, so the achievement progress players see is accurate.

In GamingMessage, the handler that takes a rating id increments PerfectCount when id is 5 and GreatCount when id is 6. The milestone checks that call AchievementManager.AddVarCount sit after those if blocks, not inside them. So they run on every call, whatever the id. If PerfectCount is already 5 and the next message is id 6 or any other rating, "Perfect count 5" is added again. The same goes for every Great milestone while GreatCount rests on that value. AddVarCount probably adds to a stored per-achievement variable, so the repeats pile up.

The smallest correct fix is to move each group of milestone checks inside its own id block. Then a milestone can only fire on the call that just changed the counter, and since the counter only rises, each equality is true on exactly one incrementing call. I could add per-milestone "already awarded" flags, or compare the count before and after the call. But the counter itself already marks the moment of crossing, so nesting adds no state and makes the intent plain. The thresholds and the achievement name strings stay exactly as they are. Whether PerfectCount and GreatCount are reset between games is decided elsewhere and still needs a look. If they are reset, the milestones can be reached again in a new game, which seems intended.

A test should play a round that mixes Perfect, Too Late and other ratings, passes one Great and at least five Perfects, and keeps throwing afterwards. It should then read the stored achievement variables and check that "Great Count 1" and "Perfect count 5" each equal 1, not the number of later messages.